In the sales detail screen, removing the last remaining line of a sale, by deleting it or by returning its items, leaves the sale's header row in SATISLAR behind. The sales list then still shows an empty sale, with a total, cash and account movement that no longer match anything. Deleting a whole sale from the detail screen also leaves the open sales list stale until it is reopened. A sale with no lines left should disappear. After any of these actions the open sales list should show the current state straight away, so totals and reports can be trusted.

Each of the three line-level actions on this form follows the same order. It adjusts the line, the account balance and the stock, then asks `gridView1.RowCount == 0` to decide whether to issue `DELETE FROM SATISLAR WHERE s_id=...`. Only after that does it find the open `SatisRaporlari` form and reload it. The grid on this form is probably still bound to the data it loaded before the action, so at that point it most likely still counts the line just removed. The check then fails exactly when it should succeed. RowCount also counts only the rows the view currently shows, and an active filter would skew it further. This is why an emptied sale keeps its header.

Rather than reload the grid earlier and keep trusting the view, I will ask the database directly. A `SELECT COUNT(*) FROM SATIS_HAREKETLERI WHERE sts_satis_id=@satis`, run after the line changes, gives the true number of remaining lines no matter what the grid shows. It also covers the single-unit return path, where a line may only be reduced and not removed: the count stays above zero and the header correctly stays. I pass `satis` as a SqlParameter through `sql.CommScalar`, the same way `SifreDegis` uses it, instead of building the string by hand. I leave the surrounding statements as they are.

The whole-sale delete already removes the header, the account movement and the lines, and then reloads only this form through `this.SatisTablo()`. The list form exposes a public `SatisTablo()`, so after the deletes I fetch `SatisRaporlari` from `Application.OpenForms` and call it, so the deleted sale drops out of the list at once. The other three paths refresh the list through their own existing code, some of it guarded by `kod != 1`. I need to check that these paths still refresh in the order I expect once the header may be gone.

Tests should run through the UI the way a user does. They open `SatisRaporlari`, double-click the sale to open `SatisRaporDetay`, focus a line, open the context menu and confirm with Yes. The first case is a sale with a single line, deleted or fully returned. The SATISLAR row must be gone and the open list must no longer contain the sale's ID. The second case is a sale with several lines where one is removed. The header must stay, with s_tutar, s_nakit, ch_ucret, the account balance and each item's stock adjusted. The third case deletes the whole sale and checks that it is absent from the list without reopening it.